Moving a model row up or down with Alt plus an arrow key in the main grid is not dependable. The minimum-pressure value in column 2 is read with a plain type conversion. That conversion depends on what the cell happens to hold and on the current culture, so the move can fail or carry the wrong number. Shifting a row should keep its pressure exactly as entered, in any UI language.

The Alt-key branches of the grid's key handler move the current row up or down. Each first copies the row's cells into locals, and the pressure in column 2 is read with CType(Grid1.CurrentRow.Cells(2).Value, Single). That cell's Value is an Object. After typing, it may hold a value such as 5000, the clamped form of a typed "7000.5". A VB string-to-Single conversion goes through the current culture, so under a comma-decimal language it can misread the text or throw. An empty string would probably throw as well. The rest of the form is being made culture-aware: the key filter now accepts only the culture's decimal separator, and tests run with a language preset. Reading the pressure the same way everywhere matters.

I want a single parsing path rather than patching each conversion separately. I will turn the cell to text with CStr and hand it to ParseSingle, so both move directions parse alike. Whether ParseSingle already copes with Nothing, an empty string and both separators still needs a look. CStr(Nothing) gives Nothing, so that is the case it must handle, probably as 0. The other copied columns are booleans and strings, so I leave their CType calls as they are. A test should put a fractional pressure in a row under a non-English culture, press Alt+Up and Alt+Down, and check the moved row keeps the same value. A blank pressure cell should not throw.